The helpers that find the enclosing docflow document or schema for a model node can only be called as static calls with the node passed in. Code that works with model nodes wants to call them directly on the node, the way it reads other model helpers, without changing their behaviour.

Today GetDocflowDocument and GetDocflowDocumnetSchema are plain static methods taking an IModelNode. Each walks up the Parent chain until it reaches a node of the wanted interface, IModelDocflowDocument or IModelDocflowSchema. For the document, the walk returns null if it reaches the root first. Callers have to pass the node explicitly. Adding the this modifier to the first parameter turns both into extension methods on IModelNode. Existing static calls keep compiling, and new code, probably the model logic behind the new folder interfaces, can write node.GetDocflowDocument(). For this to work the enclosing class has to be static and non-nested, which probably needs a quick check.

I keep the misspelled name GetDocflowDocumnetSchema as it is, because renaming it would break callers. The walk logic stays untouched. One thing to keep in mind is that extension methods on IModelNode show up on every model node, so I need to watch for name clashes with members already in scope. A test should pin two cases: a task node nested under a schema resolves to its enclosing schema and document through the extension syntax, and the document lookup still returns null when no document node encloses the node.